The code that drives SAP Business One UI items still wraps calls in casts it no longer needs. In this file, calls such as Items.Item("120000001").Click, Items.Item("10000011").Click and Items.Item("1").Click cast the result to SAPbouiCOM.Item first, even though Items.Item already gives back an item that can be clicked. The casts add noise and make the code harder to read. I want them gone across the add-on, with no change to what happens at runtime.

In this file, each place that presses a form button goes through Items.Item with a string UID, casts the result to SAPbouiCOM.Item, and then calls Click with BoCellClickType.ct_Regular. There are four such places: "120000001" twice, "10000011" once, and "1" just before the form is closed. Items.Item already has Item as its return type, so each cast is an identity conversion. Dropping it gives the same call on the same COM object, and click order, arguments and the ResetOK flag stay as they are. One of these places sets callaza_i_bF0Clik before its Click so that handlers firing during the click can see it. Only the cast on that call goes away, so the ordering holds.

I am doing this by hand across the project rather than through a wrapper helper. The same pattern is spread through other files: Item casts on parent-form clicks, Cell casts on matrix cell clicks, dynamic casts on DataTable.GetValue, and Object and IForm casts elsewhere. A helper would add indirection and fix nothing. Because the change is meant to be behaviour-neutral, the check is that the project compiles with no new overload ambiguity. A smoke run should also confirm that the buttons still fire in the same order and that the form still closes after the final "1" click.